The test suite has two overlapping tests for mode bundles. The full state-switch test checks the Gallery bundle by asking the resources manager directly. A separate test builds its own game and checks the same bundle by running the load and unload commands by hand. The duplication makes the suite slower and harder to maintain, and the hand-run commands do not reflect how the game actually switches modes. I want a single Story→Gallery→Story test that verifies the Gallery bundle through the same condition the game uses, while keeping every existing assertion.

Today the Story→Gallery→Story test asserts that the map unloads, that gallery view models appear, and that the start-button controller changes. It checks the Gallery bundle with resources.IsBundleLoaded("Gallery"). A separate test, AModeBundleIsLoadedWhileItsRuleFitsAndUnloadedAfter, starts a fresh game. It creates a BundleLoadedCondition for "Gallery" and starts it listening. It then sets the narrative model type directly and calls LoadAppropriateCollectionsCommand and UnloadUnusedResourcesCommand by hand before asserting. That second test duplicates the first while skipping the real state transition, so it proves less about actual behaviour.

I'll fold the condition check into the main test. Before switching to Gallery, I create the BundleLoadedCondition through IPoolManager and call StartListen. That way it observes the load as it happens during the real transition. After Program.RunUntil waits for the narrative to finish, I assert bundleLoaded.CanExecute instead of querying the resources manager. This pins down the condition's behaviour, which gameplay scenarios depend on, and not just the manager's internal state. The condition has to be listening before the switch. Created afterwards, it would probably miss the load event, depending on whether it checks the initial state. Starting early avoids relying on that detail.

For the return to Story, I keep the direct IsBundleLoaded("Gallery") false check, because the removed test also checked the unload that way. Once the standalone test is gone, the import of Assets.scripts.Common.Gallery is probably unused, so I drop it. I should confirm that nothing else in the file still needs it, and that the remaining imports still cover BundleLoadedCondition.